Reading results from the SQLite wrapper is not thread-safe. Running a query takes the connection's lock, but the reader that comes back fetches rows and closes itself later with no lock held. That can happen while another thread runs a command on the same connection. We want row fetching and closing to be serialized with command execution on the shared connection, so that concurrent callers cannot interleave work on it.

Right now the query method wraps only `cmd.ExecuteReader()` in a lock, as its own comment says, and then hands the raw `SQLiteDataReader` to `SQLite_Reader`. In `SQLite_Reader`, `GetNextRow` calls `reader.Read()`, and `Close()` when the end is reached. `CloseReader` calls `Close()` directly. Neither takes any lock. So a caller iterating rows on one thread can touch the connection while another thread runs a command under the lock. Those operations are not serialized at all.

My plan is for `SQLite_Reader` to take the same lock object in its constructor and hold it around `Read`/`Close` in `GetNextRow` and around `Close` in `CloseReader`. The query method already appears to lock on `DB_Con`, so the object it will pass is `DB_Con`. I still need to confirm that every command path locks on that same object, or the serialization is partial. I prefer locking each fetch over holding the lock for the reader's whole lifetime. The longer lock would block all other work until a caller drains or closes the reader, and a caller who abandons a reader would deadlock everything. The column accessors that read values from the current row still run unlocked. They probably need a look too, but I'm leaving them for now. `field_count` is cached at construction, so it is unaffected. A test should run queries on one thread while another iterates and closes readers, and check that there are no exceptions and that the results are correct.